Screens and popups reach the UI event-loop controller through a member named `aox`, and that name says nothing about what it is. The wanted outcome is that every screen refers to the controller by a clear, descriptive name, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This career popup calls the controller through `aox` in three places. The store button's handler calls `CancelLatestLoop` after opening the Steam page. `Flow` awaits `RunLoop(eventLoop)` and then calls `Hide(true)`. The back button raises a `GoBackEvent`. Many other popups use the same member for `RaiseEvent`, `EnqueueEvent`, `RunLoop`, `CancelLoop` and `CancelLoopStack`. The member is probably declared on a shared screen base class, so I rename it once there to `controller`. Adding an alias that sits next to the old name would leave two ways to reach the same object, and that is worse.

This is a pure rename. Every call keeps its arguments and its order. In particular, the store URL is still opened before the latest loop is cancelled. Because of that, the compiler is the real check: any reference to `aox` that I miss is a build error. I still need a project-wide search for `aox`, including serialized or reflective uses. A quick manual test should show that back, store and close still end each popup's loop as they did before.